Retrying a new game that has not yet cleared a room reloads whatever older save is on disk: wrong scene state, an old weapon, a wrong spawn. Retry should bring back the game actually being played, with no weapon. The tests that set up a saved game should also stop repeating the same boilerplate.

Today LevelManager reads the saved scene and writes the active scene name back through GameStateManager.SetSceneData, but nothing reaches disk until a room is cleared. So when a new game dies before its first clear, Retry loads the older save. Saving right after SetSceneData makes the new game's state the one Retry finds. That has a side effect: a save now exists from the level's start. The room test that asserts SaveManager.SaveExists is false mid-level must change. It should instead check that the saved CompletedRoomsMask is still 0.

To write the new Retry test, I need a leftover save from an older game. Several test classes already build one by hand: Start, then a GameData for Chapter_1_JAIL with a weapon and maybe a room mask, then Save, then Start(keepSave: true). I'll move that into one Play helper that takes the weapon, the completed-rooms mask and the last cleared room, and asserts the save succeeded. EffectTests currently ignores the result of Save, so it gains that check. The new test starts a New game over a Shotgun save and dies. It should then pin that Retry leaves the pawn alive at (-2, 0), holding no weapon, with no errors.